The service executable's install and uninstall commands have no test coverage. Nothing checks that installing reports the "SignalR Server" service name in its console output, or that install and uninstall each write a dated event-log entry ("Service installé le …" / "Service désinstallé le …"). I want a test that runs both commands end to end, so a regression in these actions is caught.

The test helper `RunExe` starts the executable through `StartExe` and drains standard output with `ReadToEnd`. It waits for exit and asserts the exit code, then throws the output away. The drain is needed so the process doesn't block on a full pipe, but because the output is dropped, no test can check what the executable prints. I'll have `RunExe` return the captured output. Existing callers can keep ignoring it, so nothing else changes. I prefer this to a second helper, because a copy would repeat the start, wait and exit-code logic.

The new test runs "install" and then "uninstall" against a URL of its own. Both must exit with `TopshelfExitCode.Ok`. The install output must mention the quoted service name. Then `ServerTests.Log()` must contain entries from source "SignalR Server" starting with the French install and uninstall messages plus `DateTime.Now.ToShortDateString()`. The date check uses today's date, so a run that crosses midnight could fail; that seems acceptable. The test really registers a Windows service, so it probably needs elevated rights. Uninstall runs straight after install so the machine is left clean, and uninstall should come before the log assertions so cleanup happens even if a log assertion fails.